When the About window is open, the translators grid keeps resizing itself while the message loop runs, so the window never settles. The grid should keep a stable size once the form is shown, and a test should guard against this coming back.

The About form's translators grid, dataGridView1, is set up with AutoSize = true. It probably also has a Dock set, since the test relies on resetting Dock to stop the loop. Auto-sizing and the layout the grid sits in probably fight each other: each layout pass changes the grid's size, which raises Resize and triggers another pass. The cure is to stop the grid from auto-sizing itself. The column header height stays on AutoSize, because that affects only the header row and not the control's bounds. I'm not trying to damp the resizes inside a handler, because the cause is the AutoSize setting itself.

The test opens the About form, hooks grid.Resize on dataGridView1 to count events, and pumps Application.DoEvents twenty times. It asserts that fewer than five resizes occur. On the fifth resize, the handler sets Dock to None. This breaks any loop so the test fails cleanly instead of spinning forever.